The MelroDex code that collects the signed-in user's files waiting for upload refers to the login holder by a short name that no longer reliably resolves from its namespace. It should read the same current user that the rest of the application and the new document-sync tests set, so pending files can be found and uploaded.

Right now the upload-list refresh checks CustomEntities.g_Login.CurrentUser and, if a user is set, builds a query for tblLanvatiaFile rows that have a tblLanvatiaFileLog entry for that user's LanvatiaUserID and IsUploaded = 0. The short name CustomEntities only works if something in scope brings it in, and inside namespace MelroDex that depends on the using directives around it. Elsewhere in this work a using for IXLEVEX.Class.RSBinaryStorageWrapper is being dropped in favour of an explicit alias, which suggests the short name is probably fragile or ambiguous here too. The new tests assign g_Login.CurrentUser through IXLEVEX.Class.CustomEntities, and this code must see that exact instance.

I prefer writing the fully qualified IXLEVEX.Class.CustomEntities at both uses over adding an alias, since it touches only the two references and cannot collide with any other CustomEntities. The logic stays the same: with no user, the previous list is kept and no reload event fires. A test should sign in a user, add files waiting for upload, and check that the sync finds and uploads both, then leaves nothing pending.